The analysis plug-in answers its embedded web page about whether the user is signed in, hands it an access token, and records the page's validation results as telemetry, but none of this is covered by tests. A regression could let the page think a signed-out user can run analysis, leak a token when signed out, or silently drop validation telemetry. Tests should pin down all three.

AnalysisCommand answers the page through JSON envelopes with a retValue field. CheckUserStatus probably reports isAuthenticated and canAnalyze from the host session. GetAuthToken is less direct: its retValue is itself a JSON string, so a test must parse twice before reaching accessToken. LogAdpValidationResult takes a JSON map of result type to count and probably turns it into an AdpWaypoint named CIV3D.DA.ValidationResults, with one attribute per type prefixed by "ResultType.". Since only tests change, I need to check that this code really behaves that way rather than assume it.

For sign-in I use one theory over true and false, not two facts, because both cases share the same assertions. Signed in, both flags are true and accessToken is a string. Signed out, both flags are false and accessToken is not a string, probably null. HostSession.SignedIn is shared state that other tests expect to be true, so I reset it in a finally block. For telemetry I pass an error count of two and a warning count of one and read the last waypoint with the expected name from ReachedWaypoints, since earlier tests may have recorded others. Then I check that both counts arrive under their prefixed keys.